The contracts query code in this file does not compile. It refers to search-sign and observer-state enum members that do not exist under the names used, and one field cast is parsed wrongly. Because of this, the whole project fails to build. The file should build cleanly against the current `SearchSign` and `ObserverTotalStates` definitions. Every query it builds must keep the same meaning: open-contract filters, the plain-leasing filter, the observer-state filter codes 1 to 4, and the date-interval conditions should select exactly what they were meant to.

Several query builders in this file compare field 48 against -2, field 70 against "plainLeasing", and field 78 against `DateTime2.MinSystemDate`, all with `SearchSign.Equals`. The enum has no member by that name, so `SearchSign.Equals` resolves to the static `object.Equals` method group rather than to a value. The call cannot bind, and the build breaks at every one of these sites. The sibling calls in the same file already use `GreaterOrEqual`, `NotEqual`, `LowerOrEqual` and `Greater`. That naming points to `Equal` as the matching equality member, so I rename the member and leave each argument and chain exactly as it is.

The observer filter has the same kind of break. It starts from `ObserverTotalStates.Undetermined` and maps codes 1 to 4 to `Normal`, `Warning`, `Problem` and `Dispatched`. Those members do not match the enum the project builds against. Its members are `None`, `AllOn`, `AllOff`, `AllUnknown` and `Different`. I map the sentinel to `None`. Codes 1 to 4 go in order to `AllOn`, `AllOff`, `AllUnknown` and `Different`, and the final check compares against `None`. The surrounding comment still says "Undetermined" in plain words. Its meaning still holds, because codes 5 to 8 add their own conditions and leave the sentinel untouched, and any other code adds nothing. The filter passes `(long)obsStateCase` to the "ObserverTotalState" condition, so the numeric values are what reach the database. I still need to check that each renamed member carries the value the stored field uses for that state. A wrong pairing would compile fine and silently filter the wrong contracts.

The third problem is `unchecked((DbItemField)-4)`. When the cast target is a named type and not a keyword type, C# reads `(DbItemField)-4` as the parenthesised expression `DbItemField` minus 4, not as a cast of negative four. That fails because `DbItemField` is a type. Wrapping the operand as `(DbItemField)(-4)` makes it an unambiguous cast, and `unchecked` stays as it is. Other ways to write it exist, such as a named field constant or an intermediate variable. I keep this form because it changes nothing about which field is queried, and nothing else in the method relies on a name for it.

I considered adding an `Equals` member to `SearchSign`, or alias members to `ObserverTotalStates`, so that this file could stay as it is. I reject that. It would put a member named like `object.Equals` onto an enum, and it would give the observer states two names each. Fixing the single file that is out of step keeps those types as they are.

The edge cases are mostly about behaviour staying the same. When the contract-state list holds only "-1" or empty, the `Or` group must still be "state ≥ 8 or state = -2". The open-contracts query must still exclude state 30 and accept an end date equal to the minimum system date or later than the interval end. Observer codes outside 1 to 8 must add no condition at all. I should also search the rest of the project for other uses of the old member names. This is probably the only file, but I want to confirm it.

A test should build each of these queries and assert the exact conditions they contain. That covers the equality sign on the -2, "plainLeasing" and min-date conditions, and the field id -4 with `LowerOrEqual`. For observer codes 1 to 4 it should check the long value emitted for "ObserverTotalState". For codes such as 0 or 9 it should assert that no such condition appears.